When a deferred undo transaction only holds actions that are still deferred, it reports itself as empty. Those actions are handed on when the transaction commits, so calling the transaction empty is wrong. Any caller that checks emptiness to decide whether to commit or record the transaction can skip or discard real work. A transaction with pending deferred actions should count as non-empty.

Right now `DeferredUndoTransaction.IsEmpty` just forwards to the decorated transaction's `IsEmpty`. Deferred actions are held outside the decorated transaction until commit, when `_handleCommit` passes them on. So between execute and commit, the decorated transaction can be empty while actions are waiting, and `IsEmpty` says true. The wrapper's constructor already receives callbacks for execute, commit and rollback, but nothing that lets it see the pending deferred state. The cleanest fix is to pass in one more delegate, a `Func<bool>` answering whether deferred actions exist, and combine it: the transaction is empty only when the decorated one is empty and there is nothing deferred. Handing over the whole deferred collection would widen coupling for no gain.

The new constructor parameter means the code that builds this wrapper has to supply that callback. It should probably read the same deferred collection that `_handleCommit` and `_handleRollback` operate on. After rollback clears the deferred actions, `IsEmpty` should go back to following the decorated transaction. Tests should check three states. First, a transaction with only deferred actions reports not empty. Second, one with nothing deferred and an empty inner transaction reports empty. Third, after commit or rollback, `IsEmpty` matches the inner state.